Removing one flag from a FeatureSourceType or SolutionType value gives wrong results once the flags use bits beyond the low 16. The higher flags are silently dropped or corrupted. Removal should clear only the requested bits and keep every other flag across the enum's full range.

Both Remove extensions do their arithmetic on Int16 casts of the enum values. Any bit above 15 is cut off before the AND, so removing one flag also removes every high flag the value had. There is a second failure when bit 15 is set. The Int16 is then negative and sign-extends when promoted, which can set high bits that were never in the original value. The existing comment admits the flags "must fit in 16 bits", but FeatureSourceType's underlying type is Int64. I also expect SolutionType to have outgrown 16 bits, since callers now pass SolutionType.All.

I will cast through each enum's own width: Int64 for FeatureSourceType and Int32 for SolutionType. I still need to check that Int32 really is SolutionType's underlying type. A generic helper over Enum would work too, but it boxes and the two call sites are simple. The FeatureSourceType comment should now say why Int64 is used. Tests should remove a low flag from a value that has high bits set, remove a high flag, and remove from All, and check that the other bits stay untouched.